The shared game assets are only complete after scene code runs. The TV set, for example, appears on its tile only once the menus are built, and it is reapplied on every scene load. All additions should be applied exactly once when the assets first load, independent of which scenes have run.

Right now `AddTVSet` is public and is called from `AddMenus`, so the TV tile gets its foreground only when the menus are built. Since the asset data outlives scene loads, this also runs again on every load. `AddHazardsToWorld` is public too and needs an `if (Spikes != null) return` guard to protect itself from repeat calls, so it is probably also triggered from outside. Only the home part's static constructor runs once, and it covers just the characters and the house and gift tree on their tiles. My plan is one static constructor, in the part that holds the fields, which calls each area's addition: characters, hazards, TV set. All three become private, the `AddMenus` call goes away, and the hazard guard goes away. That constructor runs after every field initializer in all the parts, so `HomeTiles`, `World` and the art assets already exist when it runs.

While I am in here, I will fold the duplicated helpers together. The foreground assignment appears in three places, so I will write one `Foreground(tile, art, idle, interact)` helper plus a `HomeTile` lookup. The two `MakeBoss` copies become one with bounty parameters. This keeps the Stone Golem at 50–80 and the new bosses at 60–100. Other callers of the old public methods still need a check. A test should show that the TV tile has `TVArt` with "Idle" and "Ad" before any scene loads, and that the hazards and bosses are created only once.